During the Angry and Berserk phases, the Zone 4 boss can fire two rocket volleys back to back. This happens when its shot count reaches the limit on a rocket turn. Rockets should always be followed by a triple shot, so the boss alternates as designed and never chains rocket volleys.

ShootTurnChange increments _inormalShootCount on every turn change, rocket turns included. Once the count reaches _inormalShootMaxCount, it starts Waiting2Change(1) and resets the count. Otherwise, per the doc comment, it goes back to turn 0. The check ignores which turn just fired. If the limit is reached right after a rocket volley, the boss schedules rockets again instead of returning to the triple shot. I'll gate the rocket handoff on _inormalTurn == 0, so only a triple shot can hand the turn to rockets. A rocket turn then always falls through to the return to turn 0.

I'm keeping the rule that rockets add to the count. When the limit is hit on a rocket turn, the count is not reset there. The next triple shot then goes straight to rockets, which I'll spell out in the doc comment. Outside Angry and Berserk the turn never changes, so nothing differs there. A test should check that two rocket volleys never fire in a row and that a triple shot always follows a rocket volley.